When the DCP wrapper cannot create a device, for example because the port is already in use, the failure and its error text are not checked by any test. I want a regression test which confirms that the call fails and that the resource message "DC Function call failed." is reported.

The only change here is a test. DcpWrapper.CreateDevice returns a result with IsSuccess, and GetErrorMessage returns text for the last failure. Nothing pins down what happens on a failed create, though. A regression that swallows the failure or returns a blank or raw message could go unnoticed. The most reliable way I have to make device creation fail is a port that is really occupied. A TcpListener on loopback with port 0 lets the OS choose a free port, and then I hold it. That avoids guessing a port number and avoids mocking native code I don't control.

The test first checks that Initialize("127.0.0.1") succeeds. That way a failure in CreateDevice can't be blamed on missing setup. It then checks that CreateDevice on the busy port fails and that GetErrorMessage returns exactly "DC Function call failed.". Cleanup goes in finally: the listener stops and DcpWorker.StopDcp() runs, so wrapper state should not leak into other tests. I should still check whether StopDcp fully resets what Initialize sets up. I'm putting the test in its own class in the same namespace to keep it apart from the existing tests.